The achievement code refers to status values under several different names across the sort logic, list building, entry views and button handling. Each status should have one consistent name everywhere, so the code builds against a single status type and the claim-first sort order stays the same.

The comparer here orders achievement components by status. Equal statuses fall back to ActiveAchievement.Order. Otherwise a claimable status sorts first and a claimed one sorts last. An active one goes before everything except a claimable B. Any other value logs the "Did Achievement's Status enum change?" error. It uses CLAIMABLE, CLAIMED and ACTIVE. Other achievement code spells the same states as Ready, ReadyToClaim, Completed, Claimed or Active, so the names are out of step. I am moving everything onto ReadyForCompletion, Complete and Incomplete. Claimable maps to ReadyForCompletion, claimed to Complete, and active to Incomplete.

This is a pure rename. I keep the branch structure and return values, so the ordering does not change. The enum definition probably needs the same rename, and I still need to check for any remaining uses of the old names. A test should sort a mixed set and confirm that ReadyForCompletion comes first, Incomplete sits in the middle and Complete comes last. It should also confirm that equal statuses keep their Order ranking.